The durationTime that CoinFlyAni_UI reports is wrong. With ten coins it comes out at 0.465, well before the last coin lands. Callers that wait on it act before the flight finishes. The reported duration should cover the whole animation, through the last coin's landing.

Right now CoinFlyAni_UI sets delayTime to OneMove + TwoMove + DelayTime, which is 1.55 per the doc comment. It then computes durationTime as delayTime * mlist.Count * EveyrTimeDis. The multiplication makes no sense: each coin's flight takes delayTime, and the coins probably start EveyrTimeDis apart. So the last coin lands at delayTime + (count − 1) * EveyrTimeDis, which for ten coins is 1.82. I'll use that formula and update the worked numbers in the summary comment to match. One coin then reports delayTime exactly. The empty-list case gives a value below delayTime, and I still need to check how the loop and onComplete behave with no coins.

I'll add a test to HelperRulesTests. It builds ten coin transforms and runs the engine for the reported duration plus 0.2. Then it asserts that onComplete has fired. This pins the promise that callers rely on: the reported duration is long enough for the animation to finish.